Several of the editor's UI test classes each carry their own private copy of the same "create a fresh database, add a UHMI server, start the editor on it" routine, each with its own static counter and name prefix. The copies have already started to drift: one can skip the server, another can run extra setup SQL. I want one shared way for any test to start the editor on a new database, with those options kept, so that fixes land in one place and new test classes don't paste in yet another copy.

Right now OverviewJobTests, ObjectsMenuTests, DatabaseJobTests and ConfigurationScreenTests each declare a private shared nDatabase counter and a private StartOnNewDatabase. Each one bumps the counter, calls oSql.CreateDatabase with a class-specific prefix ("OverviewJob", "ObjectsMenu", "Editor", "Configuration") plus the counter, runs spInsertServer to get a server id, then calls oUi.SetStart and oUi.Start and returns the connection string. The bodies are nearly identical. DatabaseJobTests adds an optional bNoServer that leaves the server id at -1. ConfigurationScreenTests adds an optional sSetup string whose "@ServerId" placeholder is replaced with the new id before it runs.

The helper drives a Ui instance and needs the shared SqlStandIn, so the natural home is Ui itself, as an instance method that takes the SqlStandIn. Call sites become oUi.StartOnNewDatabase(oSql), and oUi.StartOnNewDatabase(oSql, bNoServer:=True) where the server is skipped. I'd rather not use a base test class. These classes already get oSql through the xUnit collection constructor, and inheritance just to share one method is heavier than the method warrants. A separate static module would also work, but Ui is already where SetStart, Start and Sql live.

Merging the variants means the single method has to carry both options. If bNoServer is set it must still pass -1 to SetStart, as today. The sSetup text must still run only when it is non-empty and have "@ServerId" replaced with the real id. ConfigurationScreenTests probably has call sites further down that pass setup SQL, so I need to check those against the new signature. I'm using a named argument for bNoServer so the call doesn't silently bind True to the wrong optional parameter.

Database names are the subtle part. All these classes sit in Collection("SQL") and share one SqlStandIn, so today names stay unique only because each class has its own prefix. With one helper I need a single counter that stays unique across every class and every Ui instance, probably a shared field on Ui, and a stable prefix. Distinct per-class prefixes no longer guarantee uniqueness, so the shared counter has to.

One test breaks outright. The DatabaseJobTests check on lblCurrentDatabase builds the expected text from "Editor" & nDatabase, and that counter is going away. Rebuilding the name from Ui's counter would tie the test to the helper's internals. I'll read it back with ExtractFromConnectionString(sConnection, "Initial Catalog") instead, which BackupThenRestoreIntoANewDatabase already does for its source name. I'll also search the other test files for any remaining reads of a class-level nDatabase or a hard-coded prefix.

No new test is needed. The existing suites already exercise the helper on every path, with a server, without one, and probably with setup SQL. What they must keep pinning down is that gnServerId matches the inserted server, that the no-server path still opens the Servers selection screen, and that the current-database label equals "127.0.0.1," plus the port plus the actual catalog name.